The profit-analysis report services (by class, by brand, by mid-class without grouping, by class without grouping, and probably others) each repeat the same summary-row logic, the same empty order-by list, the same default sort and a large branch-level SQL helper. Each main service file should hold only what is specific to that report: its query and its parameters. The copies should no longer drift apart. Report output must stay exactly the same, including totals, where profit_rate is total profit divided by total sales, with zero total sales giving 0.

RptProfitAnalysisClassAppService derives from BaseGroupReportAppService<RptProfitAnalysisClassDTO> and does several jobs in one file. GetSqlString builds the class-level query. GetSumSqlString sums so_qty, so_amt, avg_cost_amt and avg_profit_amt, and computes profit_rate as SUM(avg_profit_amt)/SUM(so_amt) behind a CASE guard for a zero sum. GetSumDictionary states the same rule again with SumExpression entries, using an iif guard for profit_rate. GetOrderByFields returns an empty list, and GetDefaultSort returns "branch_no". A private GetBranchSql holds a long query. That query joins t_rm_daysum to t_da_jxc_daysum on item, date and LEFT(a.branch_no, 4) to get cost_price, and groups by a 6-character item class prefix. The brand, mid-class and class-no-group services carry nearly identical copies of these members, and the brand file also declares its DTO inline.

The problem is maintenance, not behaviour. The ratio-of-sums rule (rows 20/100 and 30/300 total 50/400 = 0.125, not 0.3) appears in every service, and in two forms in the class service. A fix to one copy can easily miss the others. The shared members hide what actually differs between the reports, which is the query text and the parameters.

I'll make these classes partial, so the boilerplate can live in a companion part of each class while the main file keeps GetSqlString, GetParams, GetGroupByFields and, for this class, GetDefaultSort. The code suggests pushing the sum logic up into BaseGroupReportAppService or BaseReportAppService instead. I'm not doing that. Those bases are generic over the DTO and serve other reports, and the column names and profit_rate formula only apply to the profit family. Also, some of these services derive from the group base and some from the plain base, so a single base override would not reach all of them.

There are a few edge cases to watch. Both zero guards have to come through unchanged: the SQL CASE in GetSumSqlString and the iif in GetSumDictionary. Otherwise a period with no net sales turns into a divide-by-zero in the totals row. The dictionary keys must stay equal to the output column names. The partial declarations must agree on base type and accessibility. No member may end up defined in two parts, because that fails to compile. For GetBranchSql, I need to check whether anything still calls it. It is private, so only the class itself can use it. If nothing does, dropping it is fine. If something does, it has to move with the rest. The LEFT(branch_no, 4) join behaviour belongs to that query and must not change.

The same change applies to the sibling services. The brand service drops its inline RptProfitAnalysisBrandDTO along with its group-by, order-by and sum members. The mid-class and class-no-group services drop their GetSumSqlString, and GetDefaultSort and GetBranchSql where they define them. Each of those needs a companion part that provides whatever the framework still expects. For example, the brand service still needs GetGroupByFields returning "branch_no" somewhere. Any other profit-analysis services in the family should probably get the same treatment and need a look.

Tests should fix the totals row so that profit_rate is the ratio of summed profit to summed amount: 20/100 plus 30/300 gives 0.125, and 10/100 plus 90/300 gives 0.25. Zero total so_amt should give a rate of 0. Default sort should stay branch_no and order-by fields should stay empty. A rendered report, both detail rows and totals, should match what the services produce today.